Several test classes each define their own small helpers for reading the XML DataSets the reports write: a column's values across a table's rows, a single row picked by one column's value, and a field of a row. InvoiceTests has one, StatementTests has three, ContractTests has one, and another report test class has its own. These copies have drifted apart, so two tests can read the same document differently. I want every test to read the written DataSets through one shared set of helpers, with all current expectations unchanged.

In InvoiceTests a private helper V returns the text of one named column for every element under the document root whose local name matches the table. It gives null where a row lacks that column. D builds on V: it drops the nulls and parses the rest as invariant-culture doubles. Dozens of assertions call V directly, including some that expect null in the array, such as the ClicksIncludedTerm and sMeterName checks. StatementTests has its own Rows, Field and Row. ContractTests has a private Column. Another report test class defines internal Column, Row and Field. So the same idea is written four times.

The copies do not agree. V and the ContractTests Column look only at the root's direct children. The internal Column in the other test class walks doc.Descendants(), so it would also pick up a matching element nested deeper. StatementTests' Row uses Single over the matching rows, so it throws if two rows match. The other class's Row uses First, so it quietly takes the first of several. A test moved from one class to another could pass or fail for reasons that have nothing to do with the report. I am putting one Column, Rows, Row and Field on Program. Program is already the shared entry point the tests use for Run, Written, Listening and Values, so it is the natural home. I am not promoting one class's copy for the others to borrow, because that would tie unrelated test classes to each other.

The hard part is choosing the semantics. Column has to keep returning null for a row that lacks the column, in row order. The null-bearing assertions and D's null filter both depend on that. Scope is the harder question. Root children match every DataSet the invoice and contract tests read. Descendants is what the inventory tests used, including the "Group" table with GroupName. I need to check whether any written document nests rows before I settle on root-only or descendants. Whichever I pick must keep every current assertion true. For Row, I lean toward the stricter Single, since a duplicate match in a fixture is more likely a bug than something a test wants. That still needs checking against the credit-memo and statement lookups that now go through it.

Once the shared helpers exist, InvoiceTests loses V. Every call becomes Program.Column, and D calls Program.Column in place of V, so its parsing and null-dropping stay the same. StatementTests drops Rows, Field and Row and calls the Program versions. ContractTests drops its Column. The other report test class drops its internal trio and qualifies its calls. Other test files may carry similar copies, so I will search for them and fold them in too. The summary comments that sat above the removed helpers in ContractTests and the other class should be tidied up, not left describing nothing.

None of the expected values change. The fixtures, the invoice numbers, the amounts and the order of the arrays stay exactly as they are. If any assertion starts failing after the switch, that means the chosen scope or the First-versus-Single choice differs from what that test relied on. I would rather learn that now than hide it.

The test suite is the check. Every test in InvoiceTests, StatementTests, ContractTests and the other report class should pass as before. The null-expecting column assertions and the single-row lookups are the ones that pin down whether the shared semantics match the old ones. If Row becomes Single, a test that feeds it a document with two matching rows would lock that behaviour in.